While a cloud sync is running, the sync manager quietly drops any new cloud timestamp it is given, so a misplaced call goes unnoticed. The caller that reports user-storage timestamps should decide to skip reporting during a sync, and a wrong call should fail loudly instead.

Today NotifyCloudTimestamp does two jobs. It ignores an unchanged timestamp, and it also ignores a changed one whenever workingSync is non-null, on the grounds that the running sync records its own timestamp. That second rule hides a policy in the manager, and any caller that reports at the wrong moment gets a silent no-op. I want the manager to check only whether the timestamp changed. A changed one starts a sync at once, and that should throw if a sync is already running, so the "not during a sync" rule has to move to the caller.

To support that, I'll expose a read-only IsSyncing that is true while workingSync is non-null. The storage response handler then reports only when the status is OK, the root is User, the timestamp is not DateTime.MinValue, and Instance?.IsSyncing == false. With a null Instance that comparison is false, so a missing manager is still skipped, as the old null-conditional call did. Other callers of NotifyCloudTimestamp probably need the same guard, which still needs checking.

Tests should pin down three things. An unchanged timestamp does nothing. A changed timestamp with no sync running starts a sync. An OK User response that arrives mid-sync does not call the manager.